When a store purchase completes or fails while a round is being played rather than on the main menu, the purchase handler breaks instead of finishing cleanly. Deferred or late store answers can arrive at any time, so they must be applied (No Ads turned on when paid) without disturbing the running round.

In PurchaseManager, both the purchase-failed callback and ProcessPurchase end by calling MainMenuUIManager.Instance.EnableUserInput() unconditionally. During a round the main menu probably isn't loaded, so Instance is likely null and the call throws after HideNoAdsIndicator has run. A declined deferred purchase then surfaces an exception, and a paid one throws right after granting the product, which can also mess up the result ProcessPurchase returns to the store. I'll guard both calls with a null check on MainMenuUIManager.Instance. Re-enabling menu input only matters when the menu exists, so skipping it otherwise is correct. I'd rather not route these callbacks through a different path, because the rest of each handler (hiding the indicator, granting No Ads) should still run wherever the player is.

The test starts a round with the tutorial already seen. It pulls the private static _storeController from PurchaseManager by reflection and starts two purchases of NoAdsProduct: the first declined, which should leave GameManager.NoAdsActive false, and the second delivered via UnityPurchasing.NextPurchasePaid, which should turn it on. After waiting a second, the round must still be playing and Engine.Exceptions must be empty.